The end-to-end tests pick an exporter by calling the popup view model's SelectionChangeCommand directly. A user does not do that: they choose the option in the autocomplete on screen. So the tests never check that the view's autocomplete is actually wired to the view model. The tests should pick the exporter through the on-screen control, the way a user does, so a broken binding makes them fail.

Today the shared helper that opens a form executes exportadoras.SelectionChangeCommand with the matching exporter. The checkpoint-full test in another file does the same. Both skip the page entirely. If the SfAutoComplete's SelectedItem binding or its event-to-command hookup broke, these tests would still pass. I want them to set SelectedItem on the SfAutoComplete that is on Pantalla. That drives the same path the user's tap does.

To find the control I need to walk the element tree. A Descendientes helper already exists as a private static in the other test file. It recurses over IElementController.LogicalChildren. I'll move it into this base class as a protected static, so the autocomplete helper, that file, and the new MainPage test can all share it. I use Single() on the SfAutoComplete lookup on purpose: if the popup ever holds zero or two autocompletes, the test should fail loudly rather than quietly pick one. The existing waits stay as they are. One waits until Exportadoras is populated, and the other waits until the form is ready and the popup stack is empty afterward. The second wait shows that the selection actually navigated to the form.